In the one-finger drag handling, the local variables `tap1` and `c1` have cryptic names. That makes the drag math, which keeps the originally tapped point under the finger, hard to follow. They should have descriptive names, and the behaviour must stay exactly the same.

While one finger is down, the first tap stores `fingerOneStart` and `originalCenterInCanvas`, the normalized position of that tap inside the rect. Every frame after that, the code reads the current mouse position into `tap1`. It converts the stored normalized point back to a global location in `c1`. Then it shifts `rt.position` by the difference between the two, so the point first tapped stays under the finger. The comment explains the intent, but `tap1` and `c1` don't say what they hold. "c1" hints at a centre, and "tap1" could be confused with `fingerOneStart`.

I'm renaming them to `currentTap` and `newCenter`. `currentTap` separates the live position from the start position. `newCenter` marks the stored point's global location before the rect moves. This is only a rename inside one block. The arithmetic, the conditions and the reset branch stay as they are. Both names are locals, so nothing outside this method changes. Existing drag tests, if there are any, should still pass without edits. No new test is needed beyond confirming the drag still keeps the tapped point under the finger.